The camera zoom doesn't ease all the way to the requested distance. Each frame's eased value is truncated to a whole number, so the camera stalls short of the target once the gap is small and moves in visible steps. It should glide smoothly and settle on the target distance.

Today `distance` is an int, and each frame it becomes `(int)Mathf.Lerp(distance, prevDist, 0.1f)`. Ten percent of a gap under 10 is under one unit, so truncation throws the step away. For example, Lerp(10, 15, 0.1) gives 10.5, which falls back to 10 and never advances. Zooming out therefore stalls up to nine units short. Zooming in, truncation toward zero still makes progress, but in whole-unit jumps. The fix that fits the code is to make `distance` a float and drop the cast, so the lerp is continuous and converges on `prevDist`. I'm keeping `prevDist` as an int, since it is only the target. Rounding instead of truncating would still leave steps and a dead zone.

Subclasses inherit the field. SpearheadCam does the same cast and needs the same edit. Any other code that assigns `distance` or reads it as an int probably needs a look, and inspector-serialized values should carry over. A test should check that, starting at 10 with `prevDist` 15, repeated updates move `distance` above 10 and approach 15.